The sprite-drawing code, along with other parts of the project, is written in Spanish, but a number of local variable names are in English, clipped to a few letters, or simply misleading. Examples are `ftop` for a lamp's vertical position, `est`, `goR`, `pwR`, `chR`, `leatherR`, `vivir` and `torsoTop`. These names make the routines hard to read and maintain. Each local should get a clear Spanish name that says what it holds. Rendering must stay pixel-identical, and the same cleanup should apply across the other files that have the same problem.

The sprite routines are now a mix of Spanish names and leftovers that don't fit. In the car drawing, both the headlight loop and the tail-light loop call their loop variable `ftop`. It is just the y coordinate where each lamp's rectangle starts, so `yLuz` says that directly. The half-width sampled at the tail is called `ftrompaContorno`. "Trompa" means the front of the car, but this value is measured at column 2 and feeds `dirArr` and `dirAba` for the red rear lights, so the name points the wrong way. `mitadCola` is accurate.

In the character routine, `torsoTop` is the first row of the torso, `pelvis + delta`. It is the lower bound of the loop that paints the body, and the rows for the belt, the lapel and tie, and the arms are counted from it. I'll call it `torsoDesde`, which matches how it is used as a start row. In `DibujarPelo`, `est` holds `a.peinado`, so it becomes `peinado`. `goR` is the colour ramp used for the cap, or the hair ramp when there is no cap, so it becomes `gorraR`. The wall texture's `pwR` becomes `paredR`. The chair's `leatherR` becomes `cueroR`, which also matches the comment that already says "costuras del cuero". The dispenser's `chR` is the body ramp, so it becomes `cuerpoR`. The table's `vivir` is a sine used to pick wood-grain bands, so `veta` is the honest name.

There is no functional bug here, only readability. I am deliberately not touching the logic: the same expressions, the same constants, the same order of drawing calls. An alternative would be to pull the repeated lamp code into a helper while I'm in there. That would mix a refactor into a rename, and a reviewer could no longer check the change at a glance, so I'm keeping it a pure rename.

The main risk is shadowing or collisions. `peinado` as a local inside `DibujarPelo` must not clash with anything, and the enum type is `Peinado` with a capital P, so C# resolves `Peinado.Rulos` to the type. Also `Peinado peinado` is a common pattern, and the "Color Color" rule handles member access if it ever needs to. `yLuz` is used in two separate foreach scopes, which is legal because the scopes don't overlap. `torsoDesde` must replace every use, including the ones inside the arm-swing branch and the `f` ratio denominator. A missed one would fail to compile, so the compiler catches it. `gorraR` must not collide with `a.gorra` or the `gorra` bool, and it doesn't, because those have different names.

The same pass goes through the other files. In the trailer code, `span` becomes `tramo`, `texto0` and `texto1` become `xTexto` and `yTexto`, and `age` and `fade` become `edad` and `desvanece`. In the interface code, `se` becomes `puede`, `statusTitle` and `statusSubtitle` become `estiloTitulo` and `estiloSubtitulo`, and `escaloLogo` becomes `vaivenLogo`. In the pixel-art UI icons, `centroStellar` becomes `centroEstrella` and `sovieto` becomes `rojo`. Other files probably need the same treatment and still need a look.

For verification, the output is the strongest check. Textures generated before and after should be byte-identical for every cached key. That covers cars of each body type, characters in each `Mirada` with and without a suit and for each `Peinado`, the walls for each `LadoSalon`, the chair, the dispenser, and the table. A snapshot test that hashes the generated textures would pin this down and guard future cleanups too.